In the Android renderer, the local variable that holds the composed SVG URL is called only `s`. That makes the SVG-loading branch harder to read and review. The variable should get a descriptive name, and the URL that gets loaded must stay exactly the same.

In the SVG branch, the code turns on `AllowFileAccessFromFileURLs` and URL-encodes `element.Uri` with `WebUtility.UrlEncode`. It places the encoded value into `FMT_SVG`, wraps that result in `FMT_BLT_SVG`, stores it in `s`, and passes it to `Control.LoadUrl`. The comment already explains the encoding. Only the name `s` hides what the value is. Renaming it to `svgUrl` says that it is the URL for the SVG page, which matches the comment. Inlining the expression into `LoadUrl` would also remove the name, but the nested `string.Format` call is long, and a named local reads better. The font drawable helper has the same kind of naming problem (`drawable2`), so I am tidying that name as well.

The change is a rename only. The formatting order, the encoding, and the call to `LoadUrl` all stay the same, so the behavior does not change. The name is local to this block, so nothing else has to change. Any existing test that checks the loaded URL for a `Uri` with reserved characters should still pass without edits.